Several local variables in the Pawn class have names that say something other than what they hold. In GetForceSpeed the speed bonus is called "distance". In CollideWithTrackSide half the track width is called "trackWidth". The ceiling raycast result is called "doubleJumpCheck". The loop variable over the pawn's own colliders is called "meshCollider", which collides with the water piece's field of the same name. The ramp found on collision is called "cp". Anyone reading this physics code is misled or slowed down. I want these locals renamed to say what they are, with behaviour left exactly the same.

Right now GetForceSpeed computes a Lerp from 0 to distanceBoostMax, with the t value clamped from how far the pawn's z is past boostCancelDistance divided by Var.levelCompleteDistance. It stores that in "distance" and returns speed * (speedMultiplier + distance) + perfectBoost. The value is not a distance but a bonus added to the multiplier, so I'll call it distanceBoost. That matches distanceBoostMax and the comment above, which talks about "the bonus".

In CollideWithTrackSide, "trackWidth" holds Var.trackWidth * 0.5f, and it is then multiplied by the sign of x to clamp the pawn to the track edge. Giving a local the same name as the full-width field makes it look like the pawn is placed a full width out. halfTrackWidth says what it holds. Both branches of the inAir check use it the same way, so both spots change together. The function returns early when inAir is true, so the inAir branch inside looks unreachable. That is outside this rename and I leave it alone.

The raycast in the ray-row loop casts along transform.up to find something solid above the boat, and sinks or crashes it depending on whether the hit is water. Its result is named "doubleJumpCheck", which has nothing to do with what it checks. I'll rename it ceilingHit and update the two places that read it: GetTrackPiece and the self-collider comparison.

When the boat crashes, the nested loop over The.generateTrack.waterPieces and myColliders calls Physics.IgnoreCollision(tp.meshCollider, meshCollider). The first argument is the water piece's field and the second is the pawn's own collider. That reads like both arguments are the same thing. A plain "col" removes the clash. In the collision handler, "cp" holds a JumpRamp, probably named after some older type. "ramp" is clearer and is used in the landing check, the far-edge test, the direction rotation, and the Use call.

I'm only renaming and not restructuring, because every one of these names is local to its method or loop. A rename cannot change which value is read as long as the new name doesn't shadow a class member. Before I settle on each name, I still need to check the rest of the Pawn class for fields called distanceBoost, halfTrackWidth, ceilingHit, col or ramp. If any exist, the new local would hide them, and that is the one way this could quietly change behaviour. Nothing outside these methods refers to the locals, so no other file needs to change. I'll also make sure I've caught every use inside each scope, or the compiler will stop me.

For tests, nothing new should be observable. Useful regression checks are that GetForceSpeed returns the same value at a few z positions: before boostCancelDistance, halfway through, and past the end. The pawn should still be clamped to ±Var.trackWidth/2 on a side hit. A ceiling hit on water should still give CrashType.Sinking and any other hit CrashType.Generic. A ramp contact before z + 1 should still add velocity and call Use.